The damage and heal formulas in CharacterAttack raise a private constant, par2 (1.15), to the power of the combo count. The name says nothing about what the value does, so anyone tuning combo scaling or reading the formulas has to trace each use to work out that it is the per-hit combo growth factor. Please give it a name that states its purpose. Every formula that uses it should read clearly, and behaviour must stay exactly the same: same value, same results for skill damage, physical damage, magic damage and healing.

In CharacterAttack, par2 is a private const float of 1.15f. It appears only as the base of Math.Pow(par2, combo). The skill damage formula multiplies the skill term by it. CalculatePhysicalDamage applies it to both the physical and magic attack terms before subtracting defense and takes the larger. The magic damage formula, the one that uses se_magic_attack and se_magic_defense, scales its attack by it. The heal calculation folds it into cureValue. In every case it compounds with combo, so "combo multiplier" is what it means. The name par2 gives that away nowhere, which is the whole problem.

I'm renaming it comboMultiplier and updating each Math.Pow call. The const stays private and its value stays 1.15f, so nothing outside the class depends on the name. I thought about wrapping Math.Pow(…, combo) in a helper, because the expression repeats in five places. That would change more than a rename, though, and the float cast in CalculatePhysicalDamage would make the helper's return type awkward. A plain rename keeps every result bit-for-bit identical. The neighbour par1 (1000) is just as opaque, but I'm not sure it's used, since the skill formula writes 1000 inline. I'll leave it alone rather than guess at its role.

No edge cases move. Whatever combo values callers pass, including 0 (a factor of 1) or anything negative, still go to Math.Pow exactly as before. The clamps at zero, the se_tolerance indexing by attribute-1 and the cureValue <= 0 early return are untouched. Because the constant is private, no other file needs changes. I should still grep the project for any reflection or string lookups of "par2", though that is unlikely.

A test should pin current outputs. Good cases are CalculatePhysicalDamage and the magic damage path with fixed stats at combo 0, 1 and a larger value, plus a heal case with known tolerance. Each should assert the same integers as before, so a later change to the constant or the formulas is caught.